The dialog class that drives in-stage character talk bubbles and voice lines is hard to follow. Its methods use placeholder local names such as num, num2, component, component2 and gameObject, which say nothing about what the values mean. These include the easing factor in the open and close slides, the bubble tail's x position, the chosen audio channel index and the saved queue length. Anyone fixing or extending the dialog logic has to work out each variable from context. The locals should get descriptive names, with behaviour left exactly as it is, in line with the same cleanup going on across the other gameplay classes.

The class sets up its audio channels and hides or shows its sprite and children on pause. It slides in and out through State_Open and State_Close, places a talk-bubble tail under the speaker, and picks voice channels. All of this works, but the locals carry meaningless names. Some ints are called num, and the SpriteRenderer locals are component in the pause branch and component2 in the resume branch. A GameObject local is named gameObject, which reads like the inherited gameObject property and needs the base. qualifier nearby to tell the two apart. The aim is readability only, and nothing in how the dialog behaves should change.

I'll name each local after its role. The per-channel GameObject becomes channelObject, so it no longer looks like the component's own object. Both SpriteRenderer locals become spriteRenderer. They live in separate if-blocks, so reusing the name causes no clash, and the odd component2 suffix goes away. In the tail code, num is the target's screen x plus 16 before clamping to 40..580, so I'll call it tailX. In State_Open and State_Close, num is 5 times FPStage.frameScale and num2 is where the slide ends, -ySize when opening and -ySize - 160 when closing. I'll name them ease and targetY. That matches the ease naming being given to the same formula in the tutorial TV code, so the pattern reads the same across files.

The three free-channel lookups each scan with a counter until IsAudioChannelFree returns true. That counter becomes channelIndex, as does the out parameter in the overlapping-voice path that feeds Remove and Add on listActiveAudioChannels. The length kept before the queue is rebuilt becomes queueLength. I thought about folding the three nearly identical channel searches into one helper, since the code almost invites it. That would be a structural change, though, and this pass is meant to stay a pure rename that is easy to review. So I'll leave their shape alone, including the fallback to channel 0 when nothing is free.

The edge cases are name collisions and shadowing. channelIndex appears in several methods but always in its own scope. The new names must not hide any field of the class or of MonoBehaviour. spriteRenderer, tailX, ease, targetY and queueLength are probably not fields here, but I'll check the field list before settling on them. freeAudioChannelIndex stays as it is, because it is the out parameter name in the method signature.

Nothing outside the file should need to change, since only method locals are renamed and no public signatures move. The existing comments refer to genericTimer, currentAudioLength, channels and the queue rather than to the old names, so they stay accurate. The same kind of cleanup is going on in PlantBlock, ProjectileRocket, TutorialTV and PlayerBossMilla, and I'll keep the naming style consistent with those.

Because this is a rename, a test should confirm that behaviour is unchanged. The open slide should approach -ySize, and the close slide should approach -ySize - 160 and switch states once genericTimer passes 30. The tail x should clamp between 40 and 580 before dividing by zoom. Pausing should hide the sprite and resuming should show it again. The overlapping-voice path should move the used channel index to the end of listActiveAudioChannels, and the lookups should return the first free channel or channel 0 when all are busy. A clean compile plus a quick in-stage dialog check should cover it.